The drink dispenser script keeps its three slot positions in fields named v1, v2 and v3. Nothing in those names tells a reader which is the front, middle or back slot, so anyone following the shift-and-tween logic in ActionClick has to trace back to the setup code to learn what each one means. Please give these fields descriptive names that state each slot's role. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the interaction scripts.

At setup the component caches the start positions of m_Drinks[0], m_Drinks[1] and m_Drinks[2] into v1, v2 and v3, and it needs at least three drinks to do that. When a drink is dispensed, the array shifts down and a clone of m_DrinkReference is instantiated at v3, parented to this transform and activated. Then two tweens run: drink 0 moves from v1 to v2, and its completion delegate reopens m_CanCreate; drink 1 moves from v2 to v3. The existing comment already calls these "fixed slots", but the names say nothing, so the first slot is the front, the second the middle and the third the back. The spawn comment already speaks of the "back slot", which confirms the mapping for v3.

I'm going with a pure rename to m_FrontSlot, m_MiddleSlot and m_BackSlot. The m_ prefix matches the other private fields here, such as m_CanCreate and m_RandomHeight. I'm not changing them to an array or a new structure, because the three slots are used individually in fixed roles, and indexing would be no clearer than v1 to v3. I'll also update the setup comment so it names the slots rather than the old fields. The tween arguments, the duration, the Linear method and the delegate all stay exactly as they are.

This is a private rename, so nothing outside the class should reference these fields, but it's worth a quick search. The sibling cleanups in other scripts, which drop redundant casts on Instantiate and GetComponent, are independent of this. A test is hardly needed. A play-mode check that a click still spawns a new drink at the back slot, that the other drinks slide forward, and that m_CanCreate resets after the front tween would cover it.